In the floating-label code, the projected screen point is held in a local called `Pos`. That name sits next to the parameter `POS` and differs from it only in letter case, which makes the code easy to misread. Rename the local so the two can't be confused. Label placement and behaviour must stay exactly the same.

The method takes a world position `POS`, raises it 2 units on y, and projects it with the GameCamera's `WorldToScreenPoint`. It then shifts the result by half the screen width and height, because the UI label expects the origin at the screen centre, not the bottom-left. The projected value is stored in `Pos`. Since that name differs from `POS` only by case, a reader can mistake the screen coordinate for the world coordinate, or mistype one for the other and still compile. Calling it `ScreenPos` says what the value is. I prefer this to renaming the parameter, which would touch more of the method and perhaps its signature.

The change is only a rename inside this method, so every use of the old local has to move to the new name, both the x and y reads. The existing comment already talks about screen points, so it still fits. Behaviour doesn't change. A quick check is enough: a point projecting to the screen centre should still land the label at localPosition (0, 0, 0).